The test helper can only boot the phone with or without the inverter list. There is no way to exercise the connect flow. I want tests that cover autoconnect on startup, an inverter that never answers, manual discover/connect/disconnect, and a dropped Bluetooth link. To get there, tests need to choose autoconnect, adjust the simulated inverters before launch, and get a phone already connected to a named inverter.

Today `Start(bool withInverters = true)` writes the inverter list to a temp file and calls `phone.Start(file)`. A test cannot decide whether the app autoconnects, and it cannot change the simulated inverters before the app starts using them. I add an `autoconnect` flag that sets `Settings.InverterAutoconnect` before the phone starts. It defaults to false so existing tests keep the manual flow. I also add an optional `Action<List<SimulatedInverter>> arrange` and pass it through to `phone.Start`. Arranging after startup would be too late: an autoconnect attempt could already be talking to an inverter, for example one meant to be made `Silent`. The `Phone.Start` signature elsewhere probably has to accept this callback too, and that still needs a look.

Several tests need an already-connected phone, so I add a `Connected(name)` helper. It opens the menu, taps "Discover Inverter", waits for the name to appear, stops the scan, taps the inverter, then waits for `DashboardPage` and settles for 500 ms. Tests should check that autoconnect reads the state register and lands on the dashboard. They should check that a silent inverter raises "Communication error" and returns to scanning. They should also check that disconnecting and losing the link both go back to the right pages.